Several test classes each spin up their own local HTTP server by hand. They ask a TcpListener for a free loopback port, stop it, register an HttpListener prefix on that port, and start a background thread that loops on GetContext. The copies have drifted: they catch different exception sets, and they differ on whether the root carries a trailing slash. I want all of these tests to share one small local web server helper, so that each test only has to say how to answer a request. Bugs in the startup and shutdown logic should then get fixed in one place, not in every copy.

Today the crawler test class builds its server in its constructor. It grabs a free port from a TcpListener, stops that listener, builds root as an http address on 127.0.0.1 with that port, adds root plus "/" as the HttpListener prefix, starts it, and launches a background Serve thread. Serve loops while IsListening and calls GetContext. It returns on HttpListenerException, ObjectDisposedException or InvalidOperationException. For each request it records the path and writes the canned page. The crawl-views tests, the extension-skipping test and the administered-sites tests each carry a near copy. They vary in small ways: one catches every Exception, another swallows errors inside the loop, and two build root with a trailing slash.

The need is duplication, not a bug in one class. I am pulling the plumbing into a shared LocalSite. It takes a callback of type Action<HttpListenerContext>, exposes Root without a trailing slash, and is IDisposable. I considered a base test class, but the extension test uses the server inside a using block and keeps a local request list, so composition fits better than inheritance. In this class, Serve becomes Answer(HttpListenerContext). It keeps the same body: it locks requested and adds the path, falls back to the 404 page, sets the status and content type, sets RedirectLocation for 301, replaces {root} and closes the response. The constructor becomes site = new LocalSite(Answer) and root = site.Root. Dispose calls site.Dispose instead of listener.Close. The System.Net.Sockets using goes away.

Edge cases are all about ordering and shutdown. Answer reads root, which is assigned only after LocalSite is constructed. If LocalSite starts listening in its constructor, a request that arrived early would see a null root. Nothing requests before the crawl starts, so this is probably fine, but it is worth keeping in mind. The helper must end its accept loop quietly when disposed, covering the same three exception kinds that this class tolerates now. The extension test now appends "/" to site.Root itself, since its old Serve returned root with the slash.

No new behaviour needs pinning here. The existing crawler tests must still pass unchanged: the same requested paths, the 301 redirect, the 404 fallback and {root} substitution. They also need a clean Dispose with no thread left blocked in GetContext.